Code reaches shared game state in several different ways. Some places use bare static-imported names like City, UserArmy or MapManager, some use a partly qualified Core.Game.State, and some use Game.State. That mix makes it hard to see where state comes from and hard to refactor. Every access should read the same way, through Game.State, with no change in behaviour.

In this tab, MenagerieLevelIsMax and CityTroop reach the city and the user army through Core.Game.State. The next lines, and Descriptor, already use plain Game.Data. So Game already resolves unqualified in this file, and the extra Core. prefix only adds noise. It is probably left over from an older way of writing the same access. I will drop the prefix so both properties read Game.State.City and Game.State.UserArmy, matching their neighbours. This is purely cosmetic: the same BuildingOfLevelConstructed check against the Zoo's max level and the same FirstOrDefault lookup on CityArmy by _unitType stay as they are.

The same tidy-up has to happen elsewhere. Files that lean on using static ...Game with bare City, UserArmy, MapManager, AlliancesManager or Manager need explicit Game.State.X or Game.UI.Manager, plus a using for the Core namespace where it is missing. I will take that file by file, because dropping the static import can break other bare names in the same file. There is nothing new to test. The point is that everything still compiles, and that MenagerieLevelIsMax and CityTroop return the same values as before for a given state.